In the loss-estimation code, the method that works out the DC input current stores the result of `CalcInputPower` in a local variable called `PWR_OUT`. It then divides that variable by `Vin` to get `slLoss_Iin_DC`. The value is input power, not output power, so the name is wrong. A maintainer reading the Iin = P/Vin step could think the code divides output power by input voltage and go looking for an efficiency bug that isn't there. I want the names in this calculation to say what the values actually are. The numeric results must stay exactly the same.

The method calls `lossFuncObj.CalcInputPower` with a long list of rail, MOSFET, IC and passive parameters. It rounds the result to 3 decimals, stores it in a local named `PWR_OUT`, and returns that value divided by `Vin` as `slLoss_Iin_DC`. The arithmetic is right: DC input current is input power over input voltage. The only problem is the name. `PWR_OUT` says output power, and that makes the division look like it leaves out efficiency or losses, when the power it holds already includes them. This is part of a broader naming cleanup in this code, where other short or unclear names are being swapped for descriptive ones like `vrefRatio`, `OmegaI` and `capCurTotal`.

I'm renaming the local to `PWR_IN` because that matches the function that produces it and reads naturally next to `Vin`. I considered dropping the local and inlining the call into the division. I'm not doing that: the call spans several lines of arguments, and a named intermediate keeps the rounding step and the current formula easy to read. I'm keeping the existing upper-case naming so the change doesn't spread into style edits.

The variable is local, so nothing outside the method refers to it, and the rename can't break callers or serialized data. Both uses, the assignment and the division, have to change together. I also need to check whether any other method in this file uses the same `PWR_OUT` pattern around `CalcInputPower`, and fix it the same way if so. I'm not changing the argument list or the rounding, so behaviour stays identical, including when `Vin` is zero, where the division still produces infinity or NaN as it does now.

No logic changes, so any test should only pin the current behaviour. For a fixed set of rail data, `slLoss_Iin_DC` should equal the rounded `CalcInputPower` result divided by `Vin`, matching what the method returns today. If such a regression test exists, it should pass unchanged; if not, one sample rail with a known expected value is enough.